When a user deletes their local count of an inventory, it should revert to the server's copy and no longer be marked modified. If the back office later removes that inventory, a complete sync should drop it from the device, with no leftover local row. This needs test coverage.

The only change is a new UI test. It signs in, opens inventories and runs a diff sync, which shows INV-2024-06 at index 0. It then edits a part quantity to 5, so the list row reads "Modified". Next it swipes that row and confirms the dialog. After that the row should still be listed but without "Modified", because deleting the local count falls back to the server version. Last, it removes INV1 through `BackOffice.RemoveItem` and runs a complete sync, and expects no "[0]" row at all.

The edge case is the pairing of a discarded local edit with a later server-side deletion. Any leftover local state could keep the inventory alive after the complete sync. Whether the app already handles this still needs a look; if it does not, the test will fail and point at it. I am testing through the same device driver and its commands as the neighbouring counting test.